When a tutorial message moves on to its next sentence, the highlight arrows still belong to the first sentence instead of pointing at what the new sentence talks about. Clicks made while a closed message shrinks away also still act on it. Each sentence should show its own highlights, and late clicks should do nothing.

Right now `Update` reacts to any left click while the menu is hidden. A message that has already closed still counts, so a late click during its shrink can run the close path again. That path can call `LoadLevel` on `MothershipScript` a second time. I'll set `hasDestroyed` at the very start of `DestroyTutorial` and add it to the click condition in `Update`. That blocks clicks at the source, so I don't have to guard each branch. Going to the next sentence advances `currentSentence`, resets `currentLetter` and `convoBox`, then types out letters. It never checks the highlights again.

I'll call `CheckIfHighlightObject` right after the sentence advances. That keeps one code path for showing arrows. I still need to check that it clears arrows when a sentence has no highlight, as in "Welcome aboard." followed by "Room". A test should pin down four arrows on the second Mothership intro sentence and none once the message is clicked through. It should also check that extra rapid clicks at the end still land in Mothership without errors.